The object tracker wrapper in the imaging code is hard to read. The field that holds the native tracker is called `__impl`, which looks like a reserved or generated name and is easy to confuse with the wrapper's own `impl` pointer. The cleanup path also copies `impl` into a throwaway local before freeing it. I would like this tidied so it reads like the face detection wrapper, with the same construction, initialisation and cleanup behaviour as before.

Right now the tracker's internal struct stores the constructed `ObjectTrackingNative` in a member called `__impl`. Construction assigns it, and `Init` reaches through `impl->__impl->Init(...)` to call it. The double "impl" hides which layer is which. I'm renaming that member to `native`, which says what it holds. The struct declaration, the constructor assignment and the `Init` call all have to switch together. Other files that touch this member still need a check, because a missed reference will break the build. `Cleanup` copies `this.impl` into `pObj`, tests for null, then runs the destructor and `Delete` with the size of `InternalObjectTracker`. I'll use `impl` directly there. Nothing appears to reassign it in between, so the behaviour is the same. The face detection wrapper is getting the same cleanup, which keeps the two consistent.

I considered a broader rework, such as reassigning `impl` to null after freeing it. I'm leaving that out so this stays a pure readability change. The constructor's try/catch, the null check on the allocation, and the arguments and casts passed to `Init` all stay as they are. A test should construct a tracker, call `Init` with a configuration and check that it returns true, then dispose it. That confirms the renamed member is wired through and that cleanup still frees the block exactly once.